On Mono, the test run sometimes fails at the very end, after the Registry collection has put this machine's settings back. The run shuts down while registry writes are still pending, and something aborts during shutdown. The run should finish cleanly once the settings are restored.

The SavedSettings collection fixture saves QuavoLix.ini and the .zip and .7z associations before the Registry collection runs. In Dispose it restores them, recreating each key under Registry.ClassesRoot with CreateSubKey and SetValue. On Mono, the registry store does not write a changed key straight away. It schedules the write on a timer about 3 s later. Dispose is probably one of the last things the runner does, so the process begins shutting down while those timers are still pending. Mono then aborts the timer thread while it is sorting them, and the run fails.

I want the simplest fix: after the last SetValue, block for longer than the flush delay so the writes happen while the runner is still alive. A 4000 ms Thread.Sleep, which needs System.Threading, gives 1 s of margin over the 3 s delay. I looked at forcing a write with Flush on each key. That would depend on what Mono's store actually does for Flush, which still needs a look, so I won't rely on it. The sleep costs 4 s once per run, and on .NET it is harmless. I'll extend the class summary to explain why the wait is there, so nobody removes it as dead time. There is nothing to unit-test here. The check is that a full run under Mono exits cleanly.